The dialog callbacks name their parameter as if it were a button title, but it is a button type. This reads misleadingly across files. Separately, the menu slide animation ends with a fixed wait that ignores the configured interval, so its timing is inconsistent when the interval changes.

Each dialog callback lambda receives a DialogManager.BUTTON_TYPE value and compares it against BUTTON_TYPE.REVIEW, BUTTON_TYPE.MAIL, or res.ok_button. Yet its parameter is called btn_title, which suggests a string label. I'm renaming it to type wherever these callbacks are declared, including the review dialog here and the URL dialog elsewhere. Behaviour does not change: REVIEW still sets REVIEW_DONE and opens the review URL, and MAIL still sets the flag and calls openMail. While tidying, I'm also switching on state directly in Update instead of copying it into a local first. Other callbacks probably use the same name, so I still need to search for them.

In the menu-move coroutine, the step before _moveMenuUI(infoButton, is_reverse) waits for interval, but the step after it waits a hard-coded 0.05f before _switchButtonProcessing(false). I'm making the final wait use interval as well. Then the whole sequence scales with one value, and button input is blocked for one consistent step after the last move. A test should check that buttons stay locked until interval has passed after the info button moves.